When the room stored procedure for add, delete or update returns no result table, the room API call fails while reading the record count and reports code "0" even though the operation worked. Calls that get no table back should succeed and report zero records.

Right now the room method calls [SittingPlanner].[AddDeleteUpdateGetRoom] through ExecuteDataSet. In the success branch it reads dataSet.Tables[0].Rows.Count without checking that a table exists. A comment above the call says the procedure must return a table even for add, delete and update, and that otherwise reading RecordCount throws and the call reports code "0". So any write path that returns no result set fails even when the work succeeded. Forcing every branch of the procedure to select a dummy table would push the problem into the database and stay fragile.

I'll guard the count so it reads Tables[0] only when Tables.Count > 0 and uses 0 otherwise, then delete the now-wrong comment. The JSON assignment just above sits inside its own condition, which I should confirm also guards against an empty Tables collection. Tests should cover a procedure that returns no table, expecting RecordCount 0 and no exception, and one that returns a table, expecting the row count as before.